On Mono, the grids on the commercial building calculation results screen do not size to their contents. This affects the fuel summary grid and the electrical demands grid. Sizing a grid to its PreferredSize has no effect there, so rows and columns get cut off or scrollbars appear inside the flow panel. Each grid should open at a size that shows every row and column, and the label above the electrical demands grid should match the grid's width. The results need to be readable on Linux/Mono as well as on Windows.

At present each grid built for the results screen has its Size set to grid.PreferredSize. The comment there says this shows every row and column without scrollbars inside the flow panel. ResizeGridPanels does the same on repaint. It finds the "ElectricalDemandsPanel", takes its "GridControl", and if the grid's size differs from PreferredSize it resets the size, widens "PanelLabel" to match, and toggles AutoSize so the panel re-fits. On Mono, a DataGridView reports its present size as its PreferredSize. Its columns also report a width of 0 until they are auto-sized. So the size check never fires, and the grid keeps whatever size it started with.

I can't rely on PreferredSize, so I will compute the full size myself in a small shared helper. It first calls AutoResizeColumns with AllCells, so the column widths become real. Then it adds up the widths of the visible columns, plus the row header width when row headers are visible, plus 2 for the border. The height is the summed height of the visible rows (Rows.GetRowsHeight with Visible), plus the column header height when column headers are visible, plus 2. Both creation sites and the resize routine call this helper, so all three agree. I could set AutoSize on the grid, but that would depend on the same Mono layout code that already reports the wrong size.

The resize routine needs one more change. Its loop guard exists because Invalidate triggers another paint, which calls back into the routine. The guard must still settle. After the first pass the grid equals the computed size, so the size comparison stops the loop. But the label might not have been widened on an earlier pass, so I also check lbl.Width against grid.Width. To do that I move the lookup of the label above the condition. The helper resizes columns each time it is called, which changes layout as a side effect. Once the widths settle, repeated calls should return the same value, so the loop still ends.

A test should build the commercial results control inside a shown form and check that the named grids carry the calculated values. Ideally it also checks that each grid's size covers its columns and rows, so nothing is clipped.